Inside the viewer's DMS utility code, unqualified names such as DmsFile, DmsVolume and DmsFolder can resolve to the utility namespace's own types rather than the WCF domain types that the repository and these APIs actually use. That leads to ambiguity or type mismatches. DocumentInfomation and the volume-access classes should clearly work with the WCF domain types.

DocumentInfomation keeps a `_dmsFile` field and takes a `dmsFile` in its constructor, copying `InitialID` and `VersionLabel` from it. The private `GetProperties(dmsFile)` overload reads from it as well. All of these use the bare name DmsFile. The utility namespace already has its own DmsVolume, which the volume-listing code builds as `VELTATIA.TRS.Viewer.DmsUtility.DmsVolume` next to the domain one. Probably a same-named DmsFile sits, or is about to sit, there too. Names in the enclosing namespace are looked up before imported ones, so the bare name would bind to the viewer type. The objects coming from DmsMetaRepository are the domain types.

I'll write `WCF.DMS.Domain.DmsFile` in full at the field, the constructor and `GetProperties`. I'd rather do that than add a using alias, because I suspect a file-level alias would still lose to a type in the enclosing namespace; that needs a check. The same qualification has to go through the abstract volume-access base, its overrides (`GetVolumeType`, `ExecuteQuery`, `GetFullPathByDmsProvider`, `GetDmsFolder`) and their callers. The WCF reference must stay reachable from this namespace. A test should build a DocumentInfomation from a domain DmsFile and check that `InitialID` and `VersionLabel` carry over.